The image-export tests take longer than they should and repeat themselves. For each picture format they save through every SaveAsImage overload, both to a file and to a stream, although most of those overloads only forward to one of two that actually export, and the file ones just open a file and hand over a stream. The result is many identical renders, temporary files on disk, and a slow suite that tests no extra behaviour. Each distinct export path should be tested once, at scale 1 and scale 2, and the checks on the output should stay as they are.

Today SaveAll builds two parallel arrays of five delegates, one for file overloads and one for stream overloads. It runs each pair against a temporary file and a MemoryStream and collects ten results per format. The scale of each result is picked by index: positions 1 and 4 count as scale 2, the rest as 1. Callers then index into that list, so the scale-2 drawing check reads saved[2], which is the file output of the second pair. Every format pays for ten exports plus file I/O. Eight of those results come from overloads that only forward, so they cannot differ from the two that do the work.

The simplest fix that still exercises real code is to call the two exporting overloads directly on streams. SaveAsImage(stream, 300f, 1f, format) covers the resolution-based path at scale 1, and SaveAsImage(stream, 10, 10, 2f, format) covers the explicit-size path at scale 2. I considered keeping one file-based call per format, but the file overloads only open the file and forward to the stream ones. One file save in the raster test is enough to show the file plumbing works, and it keeps a single file case, the GIF one. Passing 1f explicitly matters: it runs the same code the scale-less forwarder would reach, without leaning on the forwarder.

The return shape stays a list of scale and bytes pairs, so callers that loop over all entries keep working with two entries instead of ten. Anything that indexed by position has to be checked, though. The scale-2 shape assertion moves from saved[2] to saved[1], and its expected bounds stay the same because the drawing and scale are unchanged. I still need to look at any other caller in this file that indexes SaveAll's result and confirm it asks for the entry it means.

I am also dropping FlashSplitsEdgesTooLongForARecord from this file. It draws a 12000-unit square and a circle of radius 30000, and it probably adds notable cost to a suite I am trying to trim. Whether splitting edges longer than a record can hold is still covered elsewhere needs a look before I settle this. If it is not, the case should stay somewhere, because it is the only check on edges past 2^16 twips.

In the companion raster test the same trimming applies. The CreateImage calls that only forward are removed, the cases table loses its paired file delegate, and each case now tests one distinct overload. The tests should still pin the format of each output, the size at each scale, and for Flash that the scale-2 drawing's bounds grow with the frame.